When a Postgres select uses the "*" form, the computed select expressions and the index order key columns are lost, so rows come back without them. Also, asking whether a field exists before any row is read ignores select aliases and only checks the table. Both should see the select's actual fields.

In the star branch of the select-field builder, the code returns "*" on its own, which throws away the computed expressions gathered in fields just above it. It also leaves out the columns that the index ordering relies on. I want that branch to return fields followed by selectTable.GetIndexFieldExpressionSelects(). Then the computed columns and the index key columns both reach the query. It is worth checking that fields already begins with "*" in this path, and that the index helper brings its own separators. I should confirm both against the builder before relying on them.

The field-existence check has a related problem. With an empty record it falls back to this.table.GetMetaRecord(), so an alias defined in the select looks missing. I'll switch it to the select's own GetMetaRecord(). That result may be null, so I'll guard against that. When the record is empty and a table exists, I'll still consult the table meta, so plain table columns keep resolving. Tests should cover three cases: star selects return the computed and index columns, an alias is found before the first read, and a table column is found before the first read.